The enum members this control relies on have been renamed in the shared definitions. In word types, the number-sequence value is now `Numbering`, and the "no type" value is now `Undef`. This control still uses the old names, so the project no longer builds. It needs to use the new names, and the rich-text colouring of umlaut, numbering and plain text must look exactly as it does today.

The text box colours characters by their word type. The formatting switch gives number sequences the symbol font and `NumSeqTextColor`, and treats the "none" value as no special formatting. The range formatter first resets the whole display range with that "none" type. It then walks the characters and groups consecutive ones of the same type into runs, flushing a run through `SetTextFormatInternal` whenever the type changes. A final run is flushed after the loop. In both places the "none" value is the sentinel that means "skip, leave unformatted". The shared `WordType` enum now calls these members `Numbering` and `Undef`, so every reference here has to follow. The same kind of rename is going through printer model, media type, repeat mode and other enums elsewhere.

I could add obsolete aliases to the enum instead, but then two names would mean the same thing, and renamed members across several enums would drift. Updating the usages keeps one vocabulary. The risk is semantic: `Undef` has to take over exactly the sentinel role that "none" had, both for the initial reset and for the two "skip unformatted run" checks. Otherwise plain text would get a stray font. I should also search for any remaining `NumSeq` references; the constant name `NumSeqTextColor` stays as it is. A test should format a range that mixes plain, umlaut and numbering characters, including a trailing run. It should check that each run gets the same font and colour as before, and that plain runs stay untouched.